The Nastran bulk-data importer misreads two valid free-field forms. A number with an exponent sign, such as 2.5E+1 on a GRID, does not come through as 25. An SPC1 list mixing a THRU range that has BY with one that has no BY loses nodes. Both should import correctly.

The existing test imports a small tetra deck and checks that node 4 reaches ModelMesh.femm as "4,0,0,2.5". In Nastran a "+" can begin a continuation field, so the reader probably treats any "+" as a continuation marker, including the one inside an exponent like "2.5E+1". The SPC1 range parser probably expects BY after every THRU, or mishandles what follows when it is missing, so a range without a step does not default to one. I will tighten both spots in the reader rather than pre-clean the text, since an early rewrite of "+" would also hit real continuation markers.

The test reuses the same deck. It writes node 4's z as 2.5E+1 and expects "4,0,0,25". It replaces the fixed-field SPC1 with "SPC1,1,123,1,THRU,1,BY,2,2,THRU,3". That is the range 1 to 1 by 2, which gives node 1, followed by 2 THRU 3 with no BY. So the load case must hold "#BCDisp {Num=3}". The list also checks that a stepped range ending exactly at its start gives one node, and that the parser picks up the next range correctly after BY.